The path resolver only reaches objects found in the scene, and from there it only follows fields and properties. I want to read engine-wide settings such as QualitySettings.something, call parameterless getter-style methods along the path, and step from a GameObject or component into a sibling component by its type name. Today each of these fails with "no X in the scene" or a MissingMemberException. Without them, much of the state I need to inspect is out of reach from the command line.

Today Resolve looks up path[0] with Engine.Find and throws if it gets nothing back. It then walks each remaining segment, and each step is either a field or, if there is no field, a property. Anything else throws MissingMemberException. Static engine classes like QualitySettings are not scene objects, so they can never be the start of a path. Methods such as GetComponent-style accessors or parameterless queries can't be walked through, and neither can components that sit on the same GameObject. I will keep a separate `type` variable. When Find returns null, I resolve the first segment as "UnityEngine." plus the name in the engine's assembly, and value stays null. That works because the flags already include Static, and GetValue/Invoke with a null target is fine for static members.

At each step I try a field, then a property, then a method with no parameters (Type.EmptyTypes avoids ambiguity with overloads). As a last resort, if the current value is a GameObject or Component, I search that object's own components by short type name. GetComponentsInChildren(true) filtered to the same gameObject also covers inactive objects. The hoisted flags constant is unchanged. The loop still breaks on null and then updates `type` from the new value. One edge case: an instance member reached from a static start with a null value will throw from reflection, which is acceptable. Tests should cover QualitySettings.<static property>, a parameterless method in mid-path, a sibling component lookup, and the error for an unknown name.